The event provider's constructor is cluttered with casts that add nothing: every value in the interface-id byte array is cast to byte, and the connection point is cast to its own type. I want it tidied, with identical behaviour, matching the cleanup in the sibling event wrappers.

The constructor builds the outgoing interface id from a 16-element byte array where each literal is wrapped in a (byte) cast. All sixteen values are constants between 0 and 255, so C# converts them to byte implicitly inside a byte[] initializer, and the casts are noise. It then calls FindConnectionPoint with pCP as an out argument and assigns (IConnectionPoint)pCP to m_ConnectionPoint. An out argument has to match the parameter type exactly, and that parameter is probably IConnectionPoint, so the cast is an identity conversion. I'll confirm the declared type of pCP before dropping it.

I will drop both sets of casts and leave everything else alone. The values and the order of the byte array stay exactly as they are, so the Guid passed to FindConnectionPoint cannot change. The failure path also stays the same: a failing HRESULT still surfaces as an exception. The other wrappers in the project get the same treatment, including the (object) casts in their ReleaseComObject calls. No behaviour changes, so a clean build is the main check. A test could also confirm that the constructed Guid still equals the one the constructor used before.